Several UI pages use placeholder names like `num`, `num2` and `rect2` for locals that hold quite different things: parsed counts, loop cursors, money types. This makes the parsing and layout code hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In PageNotice, a single string local `num` receives the text after the "NumNotice<" keyword and then the text after "NumBanner<". Each time it is parsed with int.Parse into `numNotice` and then `numBanner`. The name suggests an integer, but it is the raw text of a count. I'm renaming it to `countText` rather than splitting it into two variables. It really is one scratch string reused for both counts, and a single name keeps the reuse obvious without widening the change. Every read and write of it changes together, so both Load_Keyword calls and both int.Parse calls stay consistent. The early returns when a keyword is missing stay exactly as they are.

The same cleanup applies in PageEquipmentRefine and PagePostList, where `num`, `num2` and their kind become names like `matCount`, `postIndex`, `paraValue` and `moneyType`. These are pure renames, so there is nothing new to test. A check that notice and banner loading produces the same lists before and after is enough. That includes entries that fail the filter, which still count toward `numNotice`.